When an inventory worksheet (mask) is sent to the server, nothing ensures it is first recorded in the local transaction journal. The send should also journal the worksheet locally, so a record survives if the send fails. Callers should be able to do this in one awaited call.

The service already has WorksheetSendAsync, which takes the mask, storeId, terminalId, staffId and an IInventoryTransactionServerRepository, and wraps the synchronous WorksheetSend in Task.Run. It never touches the local transaction store. A caller that wants the worksheet journaled has to call ITransactionRepository.JournalSave itself, which is easy to forget or get in the wrong order. I'll add an overload that also takes an ITransactionRepository. It runs JournalSave on a background task and then awaits the existing WorksheetSendAsync. Reusing that method keeps the send logic in one place rather than duplicating it.

The order matters. The journal is written before the send, so the local copy exists even when the send throws. If JournalSave throws, the send never runs. Callers that should journal still need to be moved to the new overload. A test should check that JournalSave is called with the same mask and ids before the server repository is used, and that a journal failure stops the send.